The carrier wrapper and the native library calls it uses still carry the old Prilavel naming. The rest of the ObdeLia wrappers are moving to a Dsh prefix (DshRecipeNameAction, DshReport, DshS2F33Send and others), and the library binding they call now uses Dsh-prefixed entry points. The carrier class should follow: callers should write DshCar, including in its copy method. Behaviour must not change. Until this is done, the code base uses two naming schemes, and code that talks to the renamed binding breaks.

Today `PrilavelCar` has four constructors, taking nothing, a carid, an eqid, or both. Each calls `setup_slot()` and `new_up()`. The finalizer calls `Dispose()` and then logs through `PrilavelDebug.OutLogN(4, -1)`. `set()` returns -1 when `carid` is null or empty. Otherwise it builds a `TCAR_INFO` through `prilavel_lib.PrilavelInitCarInfo`, fills one `TSLOT_INFO` per slot, and puts and frees each one through `prilavel_lib`. It then calls `prilavel_api.GemSetCarInfo` and `GemSetCarCapacity`, frees the info and returns the result of `GemSetCarInfo`. The read path also frees through `prilavel_lib.PrilavelFreeTCAR_INFO` before it marks the object valid. `copy(ref PrilavelCar dst)` calls `init()` on `dst` and then copies fields, leaving out `map_status`.

The need comes from the sibling wrappers. They now call `dsh_lib.Dsh...` functions, decode into `DshMessage`, build `DshV` and read `DshLib.PRILAVEL_FMT_LIST`, and they no longer import `PrilavelLib`. This file still calls `prilavel_lib.Prilavel...` for the car-info and slot-info init, put and free calls. It probably stops compiling against the renamed binding, and its class name no longer matches the others.

I'll rename the class, its constructors, its finalizer and the parameter type of `copy` to `DshCar`. I'll point every library call at `dsh_lib` with the matching `Dsh` name. I could keep a `PrilavelCar` alias or a thin subclass so old callers still build. The sibling classes are renamed outright with no alias, though, so I'll match that and avoid keeping two names for one type. Some names stay as they are, because the sibling files keep them too: `PrilavelDebug.OutLogN` and the `prilavel_api.Gem...` calls. Renaming those belongs with their own types, not with this one.

Behaviour has to stay the same. An empty carid still returns -1 before anything is allocated. The result of `GemSetCarCapacity` is still ignored. Every slot info is still freed inside the loop, and the car info is freed on both the set path and the read path. `copy` still leaves `dst.map_status` untouched. Only the names change, so the finalizer's log code 4 and the argument order of every library call must stay exactly as they are. Anything elsewhere that constructs `PrilavelCar` or passes one to `copy` also has to be renamed. I still need to search the project for those callers, since they probably sit in files I haven't touched yet.

For tests, the first check is that the project builds with no remaining reference to `PrilavelCar` or to the `prilavel_lib.Prilavel...` car functions. After that, a test should pin down a few things. `set()` with an empty carid returns -1. `set()` returns exactly what `GemSetCarInfo` gives back. After `copy`, `dst.carid` and `dst.name` equal the source carid and `dst.map_status` keeps its earlier value. A set followed by a read returns the same slots.